Three things go wrong with folder scanning and identification. A subfolder that cannot be read can abort the whole recursive scan. A folder holding an exact multiple of 50 files never gets its summary line, so the scanning status text stays up. Cancelling identification does not stop cleanly and may surface as ordinary errors. All three should behave predictably.

The scan walks the folder with `Directory.EnumerateFiles` and `SearchOption.AllDirectories`. That overload probably throws as soon as it meets a subfolder it cannot access, which ends the scan early. Passing an `EnumerationOptions` with `RecurseSubdirectories` set keeps the recursion and uses the default options, which should skip inaccessible entries. I still need to check that those defaults' attribute skipping doesn't hide files users expect.

The summary is gated on `chunk.Count > 0`. When the file count is an exact multiple of 50, the last chunk has already been flushed and is empty, so the summary is skipped. Gating on `totalFiles > 0` fixes that. An empty folder still writes no summary, and the empty final chunk has to be harmless in that block.

In the identification loop, cancellation thrown by `Task.Delay(15, token)` currently lands in the general `catch (Exception loopEx)` and is handled like a per-file failure. A filtered `OperationCanceledException` catch that breaks out fixes that. Its `when (token.IsCancellationRequested)` guard means unrelated timeouts still go to the per-file handler.

The service side changes alongside so that it rethrows cancellation instead of swallowing it into fallbacks. Tests should cover a 50- or 100-file folder showing the summary, a tree with an unreadable subfolder still completing, and a mid-run cancel stopping without any per-file error entries.